The reverse calibration fitted for a user calibration page does not line up with that page's forward calibration. The radiance samples behind the reverse fit should come from the same forward evaluation used elsewhere, so converting counts to temperature and back agrees.

Right now, when I build the reverse fit, I loop over the enabled CalPoints of a page. I take each point's Measurement as the temperature and compute its radiance with Module1.EvaluatePolynomial on fwdCoeffs and fwdOrder. That treats the forward coefficients as a bare polynomial. Pages can carry other transform types, such as the 1, -1 and -2 cases the converter constructor singles out, so the radiance samples are probably wrong for those pages. The reverse fit is then built from wrong samples.

The fix is to compute each radiance with Module1.EvaluateCalibration, keeping the same arguments (including the trailing 0, 1) and the same enabled-point filtering and pointIndex counting. I'd rather route through that shared evaluator than add a transform-type switch here. A second switch could drift from the forward path. The fitter reads coefficients in the same low-to-high order as both evaluators, so nothing downstream needs reordering. I should still check that EvaluateCalibration reduces to the plain polynomial for pages whose forward transform is polynomial, so existing reverse fits don't change.

A test should fit a page whose forward transform isn't a plain polynomial and check that the temperatures recovered from the reverse fit match the measurements. A second test should confirm that a polynomial page gives the same reverse coefficients as before.